The map action base class now exposes its action kind, started flag and start timestamp under different member names. The step-message action still uses the old names and no longer builds. It needs to use the current names without changing how it behaves.

The constructor tags the action with e_Action.PlayStepMessage and keeps the text. On the first call to Action, it stores gameMain.GameTime() as the start time and marks the action active, using meAction, mnStartTime and mbActive. The shared base has renamed these to Index, WTime and bStart, and the sibling actions (PVP result, pause and continue timer, wave stop and others) are moving to the new names at the same time. A compatibility alias on the base would keep the old names alive, but two sets of names for the same state only invites confusion. I'll update the references directly.

The mapping is one to one, so behaviour should stay the same. The start time is set only the first time bStart is false, and the null check on the "step_set" UI component still follows it. A test should check three things: Index equals PlayStepMessage after construction, the first Action call sets bStart and WTime, and later calls leave WTime unchanged.